The auto-patrol window misbehaves in several ways. Its timers run their work off the UI thread while touching lists, tabs and controls. The free-gift release check misjudges how far away the release time is, especially when that time has already passed today. The shutdown option builds a broken command line. "Start at release time" proceeds even when the label only shows 00:00. Starting patrol twice makes chat notices get handled twice. Schedule grid edits are lost on Mono, and the dummy-star column keeps repainting. Closing the window leaves timers and the chat handler running. All of these should behave correctly.

The bonus timer and the star-count timer are System.Timers.Timer instances with no SynchronizingObject. Their Elapsed handlers therefore run on thread-pool threads, but the patrol they drive reads and changes the room list, switches tabs and updates controls. That is cross-thread UI access, which can throw or silently corrupt state. The simplest fix is to set SynchronizingObject to the form on both timers, so Elapsed is marshalled onto the UI thread. Wrapping every control access in Invoke would be the alternative, but it is far more intrusive. The surrounding handlers can stay as they are.

The release-time check subtracts DateTime.Now from the parsed "until HH:mm" time and tests re.Minutes <= 10. Minutes is only the minute component, so a release 3 hours 5 minutes away passes the test. A negative span passes too, because a time already past today gives a negative value. A past clock time really means tomorrow's release. I add a day when the span is negative and compare TotalMinutes instead. The code that follows, which sets dateTimePicker1 and corrects values earlier than now, stays as it is.

For the after-collect shutdown action, the code appends "/shutdown /run" and then immediately appends "/p\"...\"". Without a separating space the two arguments run together, so I add a trailing space. In 解除時間に開始btn the guard only rejects an empty freegift_reactive label. The label can also read 00:00 or 00:00:00 before any real time is known, and proceeding in that case schedules nonsense. I extend the guard to text starting with "00:00", so the user only gets the existing message.

Both patrol-start paths do `_host.ReceiveChat += _host_ReceiveChat`. Starting again while the handler is already attached, for example pressing the star run during patrol, subscribes it a second time, and every notice then gets processed twice. Removing the handler right before adding it makes the subscription idempotent. On FormClosing I also dispose the three timers and detach the chat handler. Otherwise a closed window keeps reacting to later notices and timer ticks. The test helper that raises ReceiveChat has to use ?.Invoke to cope with a null delegate after the detach.

In the schedule grid, a cell change copies the row into scheduleInEdit, but the list is only updated on RowValidated. Mono never raises that event, and the next cell's copy starts from the stale list entry, so earlier edits vanish. I store scheduleInEdit into eventSetting.EventSchedule at the row index as soon as a cell changes. The CellFormatting handler writes the computed DummyStarDispose back into the 捨て星 cell's Value. Writing to a cell while it is being formatted triggers another format pass, and the repainting never stops. Instead, I keep updating the model and only set e.Value, formatted as HH:mm, when the column being formatted is Column_捨て星.

Tests should pin down several behaviours. Pressing the star run during patrol must leave one listener, so a single bonus notice has a single effect. With no known release time, the wait button shows only the message and keeps its 開始 text. Notices arriving after the patrol window closes must be ignored. A release time that is hours away, or already past today, must not count as within ten minutes. The patrol test also needs the tab list to be reloaded at start, which probably depends on how frmFollow refreshes the tab. That still needs a look.